The item info data class no longer builds. Its field defaults point at NONE members that the item enums probably no longer define, since other files now use names like None, Norank and Max. Each field should get a valid "unset" default so the project compiles again.

Today the class sets CharacterRank, eItem_Type, eSlot_Position and Material_Type to a NONE member of their enums. Other code now compares against eItemCharacterRank.Norank in CheckSpecialItem and against eItemMaterialType.Max, and uses eItemSlotType.None as a field default, so the enums have probably been renamed and these initializers no longer resolve. For each field I pick the member that reads as "not set". CharacterRank becomes Norank, which matches the rare-item check, and eSlot_Position becomes None. eItemType and eItemMaterialType appear to have no None-like member, so I fall back to Max, the usual sentinel past the valid values.

Max is not fully neutral for materials. Elsewhere, material == eItemMaterialType.Max together with a matching ItemType counts as a valid reinforce target. I need to check that every real row overwrites Material_Type, so an unparsed row cannot pass that check by default. The same applies to any code that loops from eItemType's first member up to Max. A test should construct the object and assert these four defaults. It should also confirm that CheckSpecialItem returns false for a default rank when the grade is below 4.